Page text extraction doesn't cover empty results. Asking for zero characters from the start of a page, or for the text inside a rectangle with no characters in it, should give an empty string. It should not throw or return stray characters. Callers need a reliable empty result for these cases.

The text tests currently check that GetText(0, FirstLine.Length) returns the first line and that GetBoundedText(60, 745, 400, 715) returns the same line. Nothing checks the degenerate cases. A zero count is the obvious edge for GetText. The underlying extraction probably reports a length that includes a terminator, so a naive conversion could trim wrongly or fail on a zero-length buffer. GetBoundedText has the same risk when the region holds no characters. I want both to come back as "". I don't want an exception or a lone null character. The fix belongs in the wrappers' length handling, not in callers, and I still need to look at how each one sizes and trims its buffer.

The tests should pin down GetText(0, 0) and a bounded query over an empty area of the sample page. I'm using 500, 300, 590, 250, which I expect to be blank on the sample page. Other test files change alongside for related empty-value and edge behaviour, and I'll keep those consistent.